The designer's request-processing entry point forces callers to pass an uploaded file even for actions that involve no upload. The file also does not build, because a utility class is imported as if it were a namespace. Ordinary designer requests should work without supplying a file.

ProcessDesigner takes the JSON payload, the designer controller and an HttpPostedFile. Only uploads, such as image upload, need a file, yet every caller must pass something. I will give httpPostedFile a default of null. That lets plain two-argument calls compile and leaves existing three-argument callers untouched. This is less churn than adding a second overload. I still need to check whether another overload already takes just the dictionary and controller, since the optional parameter could make calls ambiguous. I also need to confirm that the body's upload branch copes with a null file rather than assuming one exists.

The import of BoldReports.Base.Utils.ReportUtil is a plain namespace using. ReportUtil is probably a class whose static members are called unqualified here, so it has to become a using static directive. A test should call ProcessDesigner with two arguments on a non-upload action and get a result. It should also check that an image upload with a real file still works.